The device thumbnail in the empty search view never appears. Its visibility converter never picks up the forced-search-mode input, so it always reports Collapsed. It should apply the same rule as the music view's converter, so users see the thumbnail when search mode is forced and nothing else is showing.

NoSearchViewDeviceThumbnailVisibilityConverter reads the count, the video slider visibility and the full-screen content visibility from the first three bound values. It never assigns isUseForcedSearchMode, which stays false. The Visible branch needs that flag to be true, so the converter returns Collapsed in every case where no exception occurs. The doc comment even says it "never sets the search flag", which shows that this converter has drifted from the rule in NoMusicViewVisibilityConverter.

I'll read values[3] the same way as the other inputs, with an is-bool check before the cast, so an unset binding keeps the flag false instead of throwing. I'll also drop the doc comment's note about the search flag. The XAML multi-binding probably needs a fourth binding to the forced-search-mode source, which I still need to check. Tests should show Visible only when the count is 0, both visibilities are Collapsed and the fourth value is true, and Collapsed when that value is false or not a bool.